Monster names are indexed by monster number, but the playable monsters now use numbers 30 to 35, because numbers under 30 have special HP/SP handling. Battles should show the right name for each monster. Experience and gold rewards should also start each ordinary battle at a normal rate instead of keeping whatever value was left before.

Right now monster_name_tbl and e_monster_name_tbl sit in this battle file and hold only six entries, at indices 0 to 5. The monster data now lives in the battle data file. There, monster_dat_tbl2 puts Slime through Dragon at 30 to 35 and reserves the numbers below 30, since those get 100 times the HP/SP. A lookup by monster number would run past the end of the six-entry table. I am moving both name tables next to the monster data and padding them with thirty empty strings, so the index matches the number. Remapping numbers at every lookup would be the other way, and it would spread the offset around.

Also, the battle setup never resets get_exp_late, get_exp_late2, get_gold_late or get_gold_late2. A multiplier from an earlier special battle could carry over. I am setting all four to 1 alongside the other per-battle resets. A test should check that index 30 gives Slime in both languages and that the rates read 1 after a normal battle begins. Other code that relies on the old six-entry layout still needs a look.